The chat view has no assistant profile picker beside the prompt input, so users must leave the chat to change which assistant or model answers. The chat screen should expose that picker next to the input, so switching profiles happens in place while chatting.

Right now ChatViewModel is built from an IClient, a SessionViewModel, an IConfigService and an IFileDialogService. It owns commands for attachments and the image panel, but nothing the view can bind to for choosing an assistant profile. The profile selection logic probably already lives in AIModelManagerViewModel, so I want to reuse that instance rather than duplicate its list and selection state inside the chat view model.

I add AIModelManagerViewModel as an optional constructor parameter that defaults to null and expose it through a get-only, nullable ModelManager property. Making it optional keeps existing construction sites and tests compiling without edits. The view then has to handle null, probably by hiding the picker, and the composition code still needs a look so it passes the shared manager in. A test should confirm that ModelManager is the exact instance passed in, and that it is null when no manager is given.